When a legacy user is migrated to a web login, the stored legacy password is wiped before we know the web account was actually set up. If creation fails, or the username belongs to another server, the password is lost. It should survive those cases.

Right now the method loads the UserCredential for the username, copies its Password, then sets it to String.Empty and calls SaveChangesAsync before anything else happens. The rest of the work follows: deciding about notifyPasswordIgnored, and creating the web user through the user manager. Creation throws an AggregateException when createResult fails. The wipe is already committed by then, so a failed or skipped migration leaves the company database without the only copy of the password.

I'll move the blanking and save to after the creation block, just before FindByNameAsync. A failed create then throws with the credential untouched. A username that is probably owned by another legacy server should also leave it untouched, assuming that path leaves the method before this point, which I still need to confirm. The bulk import test covers this case. It pre-creates a user with OwnedByLegacyServer set to -1, runs the import, and asserts that user_credential still holds "Imported-passw0rd".